Finishing an order (moving it to phase 6) does not record item deliveries in the database. Each non-auxiliary, non-cancelled item should be saved as fully delivered, in phase 4, so stored data matches what the screen shows.

Right now `SQL` starts empty and goes straight into `update`. The per-item update statements are appended to it only inside the success branch, after the call has already run, so they are never executed. Only the in-memory objects get `fase = "4"` and `qtd_entregue = qtd`. The statement's filter is also backwards: `cancelado_pedido <> 'F'` targets exactly the cancelled rows and would set them back to 'F'. It should skip rows marked 'T'.

I will build the statements before calling `update`. I will loop over `sPedido.ListPedidoProduto` excluding `producao_auxiliar` items, and use `cancelado_pedido <> 'T'`. The in-memory assignments stay in the success branch, so objects change only after the database accepts the write. I still need to check that this loop uses the same item filter. If there are no qualifying items, `SQL` stays empty, and how `update` handles that needs a look. A test should check that, after finishing, non-cancelled non-auxiliary rows have `qtd_entregue = qtd` and `fase = '4'`, while cancelled and auxiliary rows stay as they were.